In GameManager.AsteroidDestroyed, the asteroid's score sound is copied into a temporary local at the top of the method and only used at the very end. This makes the method longer and harder to follow. Simplify it so the sound is played straight from the destroyed asteroid, with no change in behavior.

Right now AsteroidDestroyed begins by reading asteroid.scoreSound into a local AudioClip called asteroidSound. It then runs the size-based if-else to award points and updates scoreText. Only at the end does it pass that local to asteroid.audioSource.PlayOneShot. Caching the field buys nothing: it is read once, and nothing between the read and the play reassigns asteroid.scoreSound, so the local is only indirection. I'll drop the local and its comment and pass asteroid.scoreSound straight to PlayOneShot.

Since the scoring branches only touch score and the UI text, reading the field late gives the same clip it gave early. A null scoreSound or audioSource behaves the same as before, because the clip was never checked at the start either, so I'm not adding guards here. A quick test should pin down two things for asteroids of different sizes: the score still increments as before, and the asteroid's configured clip is the one played.